When both a proxy port and a proxy protocol are configured, the mailbox service builds its proxy incorrectly and cannot connect through it. A port-based proxy setup should work with whatever protocol is configured, so users behind a proxy can reach the mailbox.

In clsServiceMailbox, the proxy is built whenever INI_ProxyServer or INI_ProxyProtocol is non-empty. When INI_ProxyPort is set, the code passes the concatenation of INI_ProxyProtocol and INI_ProxyServer as the host argument to the WebProxy constructor that also takes a port. That overload expects a bare host name, so a protocol prefix glued on front probably produces an invalid or wrong host, and the proxy never works. The other branch, with no port, uses the overload that takes an address plus a bypass flag. There a scheme prefix fits, so I leave that branch alone.

The fix is to pass only INI_ProxyServer in the port branch and keep Convert.ToInt32 on the port as it is. I don't want to strip a scheme out of the combined string, because passing the bare server value is simpler. A test should check that with a port configured the resulting proxy address has the server as host and the given port, whether or not a protocol is set. It should also check that the no-port path is unchanged. One edge case still needs a look: if a user has put a scheme into INI_ProxyServer itself, the port branch would still get a prefixed host.